Every request helper in the users HTTP client starts by building a name string from the instance and ".ServerCartRequestAsync", and then never uses it. The label doesn't even match the helper that builds it. Each call pays for a pointless string concatenation, the code reads as if the name fed logging or error reporting when it doesn't, and the compiler flags the dead locals. Please get rid of these leftovers so the helpers contain only what they use. Request behaviour, return values and error handling must not change. The same pattern in the other HTTP components should be tidied up too.

Each of the ten IUsers helpers in this class declares apiResponse, then sets functionName to this + ".ServerCartRequestAsync" before its try block. The first helper even has a comment saying the string is built regardless of the method and read nowhere. Concatenating this calls ToString on the instance, so every request does a small allocation whose only effect is a compiler warning. The label names a method these helpers aren't, which suggests it was copied forward, and nothing in the try or catch blocks refers to it.

I could keep the variable and fix the label per method, for example with nameof, so it matches each helper. That only makes sense if something reads it, and nothing does. Wiring it into the catch handlers would change what gets logged or thrown, which is beyond this cleanup. So I'll delete the declaration in every helper, along with the comment that only described it, and leave the GetRestService<IUsers>(baseUrl) call and the rest of each try/catch untouched. Since the catch handlers never read the name, removing it can't change any message or exception. One edge case: ToString on this could in principle throw or have side effects if overridden. I should confirm the class doesn't override it, though dropping an unused call shouldn't matter either way.

The same dead pattern exists elsewhere and goes in the same sweep. Those are the sender locals in the store info and store search GETs, the where locals in the login, provider-login, register and refresh-token POSTs, and the exceptionMessage locals in the PAYBACK endpoint helpers, some of which are mislabelled as AccountConsentsGET. Since nothing observable should change, I don't need a new test. Existing client tests should still pass, and the build should no longer warn about unused variables in these methods.